The confirmation callbacks in the work order details view model name their dialog result `obj`. That says nothing about what the value means. I want the parameter renamed to show it is the user's yes/no answer, matching the naming used across the other view models. Behaviour must stay the same.

In the work order details view model, two calls to `VMService.DialogService.Confirm` pass a lambda whose parameter is named `obj`. One is the guard for navigating away from a dirty tab, and the other is `NavigateReopenWorkOrder`. The body checks `obj.HasValue && (bool)obj.Value` and only then acts: it calls `RefreshDetails(parameter)` in one case and builds the defect id list for reopening in the other. Null and false both cancel. The name `obj` hides that this is the dialog's nullable answer. The same pattern in the jobs and data view models is getting the same rename, so I'll use `confirmed` here too for consistency.

This is a rename only. I'll keep the `HasValue` check and the existing `(bool)` cast. The cast is probably redundant on a `bool?` value, but I'm leaving it so nothing else changes. No tests are needed beyond confirming the project builds and the navigate-away and reopen prompts still act only on an explicit yes.